When the same host appears more than once under a policy, any backup targets found on the later occurrences are lost. Only the first client entry for that name is kept in the policy list. Each host should show the combined set of targets from every occurrence, so the policy report is complete.

Today, when a client's PolicyID already has an entry in policyClientDictionary, I check with Exists whether a client with the same ClientName is already in that policy's list. If one is, I skip adding the new object. The code then attaches the target to `client`, which is still the freshly built object. That object was thrown away because its name was a duplicate, so the target never reaches the dictionary. The existing comment even says that the target goes on the newly built client "even when that client was not added". That is the bug.

The fix is to use Find instead of Exists so I get the stored instance back, and to reassign `client` to it whenever it is non-null. That way the existing target-attach code, including its check by TargetName that blocks duplicate targets, works on the object the dictionary actually holds. I prefer this over writing a separate merge step because nothing downstream has to change. I also need to update the misleading comment.

Two cases sit outside this change. The branch that creates a new list for a PolicyID is not touched here, and I still need to check it. Name matching is case-sensitive string equality, so hosts that differ only in case stay separate. A test should feed two rows with the same PolicyID and ClientName but different targets. It should assert that the policy list has one client and that the client carries both targets, with no duplicate when a target repeats.